The ReportMethod of this performance test is hard to read. Every report line is first wrapped in its own one-element string array with a throwaway name (strArray1 through strArray12, objArray1 through objArray3), and only then handed to Report.InfoLine. The "SNR Correction" line is even built when it is never printed. Sibling test classes have the same noise. I want the method to read as a plain sequence of the lines it reports. The report text, the line order and the conditions for the TDD and SNR-correction lines must stay exactly as they are now.

Right now ReportMethod calls base.ReportMethod() and then writes the header, the test name, bandwidth, duplex mode and, for TDD only, the UL/DL and special subframe configuration. After that come fading, FRC, AWGN and SNR, the SNR correction when Corrected() returns true, then "Finished!", a blank line and the R&S SMx event queue in upper case. Each line goes through a local string array created only for that one call. The fading line is also built with string.Concat over an object array. The pattern buries the content, and the numbered names give no hint of what each line holds.

InfoLine already accepts an array of strings per call, so it probably takes a params string[] argument. If so, I can pass each string directly and the compiler builds the array for me. Before I rely on that I need to check InfoLine's signature. If there turns out to be a separate single-string overload that formats things differently, the output would change, and I would have to reconsider. I'm assuming the params form is the only entry point.

I could pull the repeated prefixes into a helper, or build the whole block in a StringBuilder. Either would change how many InfoLine calls happen and possibly how the report is laid out. That goes beyond a readability fix. Calling InfoLine once per line with the literal text keeps the calls one-to-one with today's behaviour, so it's the smallest change that removes the clutter. For the fading line I'll use ordinary + concatenation. string.Concat over objects and + both call ToString on each operand and treat null as empty, so the resulting text is the same. For the AWGN, SNR and SNR Correction lines I'll keep string.Concat with its three arguments. That is already readable and mixes numbers with text the same way as before.

One small behaviour point: today the SNR Correction array, and the lookup into SNR_Correction_Factor, are evaluated before the Corrected() check. Once the string is built inside the if, the lookup only happens when the line is printed. That indexing by BandwidthNumber is the same one already done on AWGN_Power_Level, so it shouldn't matter. I'll still note it as the only evaluation-order difference. The TDD branch keeps its condition on eDuplexMode against E_DuplexMode.TDD. The comment noting that the fading label comes from program settings and not from the test number stays where it is.

The same cleanup belongs in the related test class that sets up AWGN over SCPI. There, besides its own ReportMethod, the SCPI commands built with string.Concat over object arrays can become plain concatenation. Its numArray, the noise bandwidth table indexed by BandwidthNumber, deserves a descriptive name such as AWGN_Bandwidth. The values must stay untouched, and the InvariantCulture formatting of doubles must stay in place so the decimal separators sent to the instrument don't change. Other test classes probably share this pattern and are worth a look later, but they aren't required here.

A test should capture the exact sequence of InfoLine arguments for an FDD run and a TDD run, each with Corrected() both true and false. It should check that the output is identical, in content and order, to the current behaviour. In particular, the two configuration lines should appear only for TDD, and the SNR Correction line only when Corrected() holds. For the SCPI side, a recorded list of sent command strings should match, character for character, what is sent now.